The two log-append helpers in this post-tension form take a parameter named `text`, which says little about what is passed in. Callers and readers would find the purpose clearer if the parameter said it is a log message. This is a naming cleanup, and behaviour must stay exactly the same.

Right now `AppendLogMessage` and `AppendSecondaryLogMessage` each take a string called `text` and append it plus a newline to `rtbOutput` and `rtbSecondaryOutput`. The name `text` is generic and sits close to the `Text` property on the rich text boxes, so it reads a little ambiguously. Calling it `message` matches the method names, so I'm renaming the parameter in both methods and leaving each body's logic alone. The `+ "\n"` suffix and the target controls don't change.

Since these are private methods, a rename only affects their own class. I should still search the project for call sites that use named arguments (`text:`), because those would stop compiling; positional calls are fine. The other files changing alongside this probably carry the same naming cleanup and need their own look. There is no behaviour to test beyond confirming that the output boxes still receive the same text with a trailing newline.